In the e_mo_zhi_yan NPC, the boolean field `mumb` has an unclear name that doesn't say what it tracks. It guards a one-time health and damage adjustment in AI(). The field should have a name that says it marks the NPC as not yet scaled, so the logic reads clearly. Behaviour must stay the same.

Right now `mumb` starts true. On the first AI() tick that passes the check, the code compares getLife with npc.lifeMax. It then sets npc.lifeMax from npc.life and npc.damage to lifeMax / 10, and flips the flag so this never runs again. The name `mumb` tells a reader none of that. It actually means "the one-time stat scaling hasn't happened yet", so `unscaled` fits. With true meaning "still needs scaling", the condition and the toggle read naturally.

This is a pure rename of a private field. Every use is inside this class: the declaration, the check and the `!` toggle. I'm keeping the toggle form and the initial value of true so the logic doesn't change. Because the field is private, nothing outside the class can depend on the name. There's no new behaviour to test. The check is that the mod still builds and that the NPC still gets its life and damage set once on spawn.